The reboot-queue gate has a mutable static hook that lets anything in the process swap out where it looks for the drivers directory. Production should only ever judge against this machine's real System32\drivers. The hook should go, and the tests should stop depending on it.

Today RebootQueueGate exposes an internal static Func<string> named DriversDirSource. When it is non-null, the judging code calls it instead of DefaultDriversDir() to find the drivers directory. The only thing that sets it is probably the test helper WithDriversDir, which saves and restores it around each body. That means shared mutable static state decides which directory counts as trusted, and parallel tests can race on it. I am dropping the field and calling DefaultDriversDir() directly, inside the existing try/catch. A failure there still lands in the catch. I am not replacing the hook with an injectable parameter, because production has exactly one correct answer.

The tests have to change. WithDriversDir goes away, along with the tests that assumed a fake Windows drivers directory. On a host without System32, such as Mono, the remaining test should pin down four things. Judge("") is Rejected. Judge on our .sys path is Undeterminable. ValidateDriverSysOrThrow throws. ValidateReplaceOrThrow also throws.